In the Android notification helper, the alarm trigger variable is named triggerTimeInUTC. Its value is actually SystemClock.ElapsedRealtime() and is passed with AlarmType.ElapsedRealtime, so the name describes the wrong clock. The name should match the value so readers do not assume wall-clock or UTC timing. Behaviour must not change.

The method builds a mutable PendingIntent broadcast for the notification id. It reads SystemClock.ElapsedRealtime() into a local and schedules it with SetAndAllowWhileIdle using AlarmType.ElapsedRealtime, so the alarm is due at once and may fire in Doze. The comment above already says this. The local is called triggerTimeInUTC, which contradicts it. Elapsed realtime counts from boot, not from a UTC epoch. Someone reading that name might try to pair it with RTC or add a wall-clock offset and break the alarm.

I'm renaming the local to triggerTime and keeping the value, the alarm type and the call the same. I'm not switching to an RTC clock or adding a delay, because the immediate, Doze-permitted alarm is what the comment describes. This matches the parameter and local renames in the storage class. Nothing outside the method refers to the local. The only thing a test should pin down is that the scheduled trigger is still ElapsedRealtime with AlarmType.ElapsedRealtime.